In the AWT210 DTM, the About item in the header bar's menu on the Access (extras) view should open the frame's About view. That view should show the DTM's name and version, "AWT210 DTM" and "Version 1.0", so users can tell which DTM build they are running.

The header bar control, DTGHeaderBar, has an AboutToolStripMenuItem on the extras view reached through "Access". Choosing it should make the DTM ask the frame to open the "About" menu, which the DTM does through its OpenRequested event. The resulting view's lblAbout label should carry the DTM name and version. I route the click through OpenRequested rather than opening a dialog straight from the header bar. That keeps About the same as the other frame-opened views, lets the frame host it, and lets the harness observe it. The menu handler probably needs wiring on the Access view, and the "About" id must be a view the DTM can build. I still need to check where the name and version strings come from.

The test connects, opens "Access", and clicks About. It checks that the requested id is exactly "About". It then opens that view and checks that the label text starts with "AWT210 DTM" and ends with "Version 1.0". It only checks the start and end, so the separator between the two can be anything.